When a shop item's key isn't in the shop config table, the shop item view either shows the count and price from a previously displayed entry or throws a null reference when none was set. Instead, an item with no config entry should show an empty count and empty price, and the view should keep working.

Right now the view builds an SShopKey from msgShopItem.usShopID, usPackageID and index, and assigns shopItem only when GameConfig.Instance.m_ShopItemDic contains that key. When the key is missing, shopItem keeps whatever it held before. Later the code reads shopItem.shopDic[itemID].count and .price without any check. A reused component therefore shows stale numbers from an earlier item, and a fresh one throws a NullReferenceException before updateBtnState runs. I could instead return early when the key is missing, but then the name and description labels that follow would keep stale text too. So I clear shopItem explicitly in the else branch, guard the count check, and give the price label string.Empty when shopItem is null.

This doesn't cover the case where shopItem exists but shopDic has no itemID entry. That indexer can still throw, and it probably needs a separate look. A test should set up a key with no config entry, on both a fresh view and a reused one. It should check that itemCount and priceLabel are empty and that updateBtnState is still reached. It should also confirm that a present entry with a count of 1 or less still shows no count.